The version string "4.27.278" is hardcoded in several places: the is-alive response, the version-check response, the migration setup and the web index cache-busting token. Each release needs every copy edited by hand, and a missed copy means clients see mismatched versions. Version values should come from one place.

Right now the is-alive handler sets ServerVersion and UnityVersionRequired to the literal "4.27.278". The check-version handler does the same for CurrentServerVersion and MinimumUnityVersion, even though it already calls ServerVersion.GetVersion() a few lines earlier. The migration runner and the web index loader carry the same literal. On a bump, any copy left behind makes the server report one version and require another. I plan to expose two constants on ServerVersion, SERVER_VERSION and UNITY_VERSION_REQUIRED, and point every site at them. I'm keeping them as two names because the minimum Unity version can diverge from the server version later. I'm not reusing GetVersion() here because its return value and format still need a look.

The web index loader uses the server version as its query-string token, which is why I'm renaming builtDate to cacheToken. When a debugger is attached it still substitutes a fresh GUID. The migration runner takes the Unity-required value. A test should check that both responses report exactly the constant values.